In the structure model importer, the call that orders the points of each reinforcement row goes through a method on PointObjectSet named `bhg`. The name says nothing about what it returns, so readers can't follow this path. It should have a descriptive name, and the import must behave exactly as before.

Here the importer builds two PointObjectSet rows, firstRow and secondRow, and asks each for its points by calling `bhg` with DocOptions.agj as the tolerance. It then fails with the message StringTable.ppk(30003) when the two lists differ in length. The comment on the method explains what it does. It returns the row's locations ordered from one end to the other, with the two points farthest apart as the ends, and it leaves out any point within tol of one already taken. The name is the only confusing part, so I'll rename it to OrderedPoints to match that description and update the two call sites here.

This is part of a broader pass that is also renaming the AnalysisFlags fields and the AppConfig header fields. It is a pure rename. The signature, the tolerance argument and the count check all stay the same. Other callers of `bhg` in the project still need to be searched and updated so the build succeeds. Existing import behaviour covers it, and a test only needs to confirm that ordered output and the mismatch failure are unchanged.